Using and selling items from the bag's item detail does not work end to end. Opening an ore's detail and pressing its function button should bring up the use dialog showing the full stack count, such as 3/3, and let the player lower the amount before confirming. Selling a ruby from its detail, once the confirmation is accepted, should remove the card and close the detail that asked for the sale. Players expect these everyday bag actions to work without errors or stale panels left on screen.

The test fixture can already put the player in town, fill the bag with stacks, open Panel_PackageNew and click bag cells. What is missing is coverage, and probably wiring, for the path that goes through Panel_ItemDetail into either Panel_UseItem or a sale. I want one scenario that drives both. The ore (type 3001, cell 903001) is clicked, "Func" on the detail should open the use panel with "3/3" in UseNum, and "Reduce" pressed twice should leave one to use before "UseBtn". The zone then answers with the new bag (2 ores, 3 rubies) and a PKS_ZC_ITEM_USE success that lists what the ore gave. Afterwards GetItemNum(3001) must be 2, and the log must not contain "Exception".

For selling, clicking the ruby cell (902001) should show the detail, and "Sell" raises a confirmation. I accept whatever visible Panel_MessageBox appears instead of depending on one particular prompt, which keeps the test stable if the confirmation panel changes. The server sends PKS_ZC_CARD_REMOVE before PKS_ZC_ITEM_SELL, and that order matters. By the time the sell result arrives, the card is already gone, so the sell result has to be routed to the detail that asked for the sale and not looked up by card. The assertions are that GetCardByUID(902001) is null and that the detail is hidden.

Other files probably need changes so that the detail forwards the sell result and closes itself, and so that the use panel starts at the full stack count. I'll confirm both in the panels. The test closes the package panel at the end so later tests start from a clean state.